Opening the goal-time prompt before any goal time has been set quietly sets the stored goal time to the minimum, as if the player had already chosen it. The field should still show the minimum as its starting value, but the stored goal should stay unset until the player confirms one.

When the goal-time popup opens and `_temp_GoalTime` is negative (never set), the code assigns `_GoalTime_Setting_Minimum` straight into `_temp_GoalTime`. It then copies that into `_temp_GoalTimeForInput` for the input field. So just opening the dialog changes the stored value. If the player then cancels, `_temp_GoalTime` no longer reads as "not set", and anything that checks for a negative value will behave wrongly.

The fix is to seed only the input string. In the unset branch I set `_temp_GoalTimeForInput` to `_GoalTime_Setting_Minimum.ToString()` and leave `_temp_GoalTime` alone. The later copy from `_temp_GoalTime` into the input string must now run only when `_temp_GoalTime >= 0`, or it would overwrite the seed with the negative sentinel. A test should open and cancel with no goal set and check that `_temp_GoalTime` is still negative. It should also check that the field shows the minimum in that case and shows an existing value when a goal was already set. The confirm path probably parses `_temp_GoalTimeForInput`, but I still need to check that.